Vessel installation durations are not defined consistently. The subsea installation vessel activities (Template through MobDemob, plus the Total) are declared under the generic time unit category. The wind farm vessel activities use a separate duration category. The calculators, meanwhile, always read and write these values as days.

I want every vessel activity duration, including the total, treated as a duration measured in days, with the same unit behaviour for every vessel type. Values should then show and convert the same way wherever they appear, and match what the calculations assume.

Today the subsea installation vessel property-name class declares each activity key as a const string. Each one carries a QValueDefinition attribute giving the key, a label, QValueType.Real and QUnitCategoryID.Time, followed by QValueValidatorVesselDurationAttribute. Total is the exception: it has the definition but no validator. The wind farm offshore vessel class does the same thing but uses QUnitCategoryID.Duration. The calculators that consume these values convert everything to days. The property getters call ToDouble(QUnitID.Day), and CalculateActivity fixes its unit as a QUnitID.Day constant. So three notions are in play for one quantity: a generic time category, a generic duration category, and a day unit that the maths hard-codes.

The need comes from that mismatch. A value defined under a generic Time category probably offers, and may default to, units that have nothing to do with how these numbers are computed and rounded. Activity times are rounded up to whole days, and weather downtime, mobilisation and the total go through Maths.Round. Those numbers only make sense in days. Declaring them as a day-based duration category ties the definition to the unit the calculations actually use.

The fix I am going with is a single DurationDays category applied to every subsea definition, Total included, and to every wind farm definition. The calculators then read with the matching QUnitID.Time_Days unit instead of QUnitID.Day. One alternative is to put the subsea class on the existing Duration category the wind farm class already uses. That would unify the two vessel types but still leave the category unrelated to the day unit the code converts to. Another alternative is to leave the categories alone and just keep converting at read time. That leaves the display side inconsistent, which is exactly the complaint. Keys, labels and the const values stay as they are. That includes the "Risers" label against the "Riser" key, which the summary comment documents. Keeping them unchanged means stored data is still found under the same names.

Edge cases to check. Values already persisted under the Time or Duration categories need a look: whether they carry a unit and still convert cleanly into the new category, or whether a migration is needed. QValueValidatorVesselDuration may inspect the category or unit, so it probably needs a look to be sure it still accepts the new category. Total keeps having no validator, and I am not changing that. Anything else that switches on QUnitCategoryID.Time or Duration for these properties should be looked for too.

Other places have to move together. The subsea and pipeline vessel calculators need every ToDouble(QUnitID.Day) and the CalculateActivity unit constant switched to Time_Days. The wind farm property-name class needs the same category change. While in that file, the unused RalnoTo.Questor.Core.Inspection using can go. The unit and category definitions themselves need to provide the day-based duration category and the Time_Days unit, so that is a further change to check.

A test should pin down that every subsea and wind farm duration definition reports the day-based duration category. It should also check that a value entered in days reads back unchanged through ToDouble(QUnitID.Time_Days). Finally, it should confirm the calculator output is unchanged for a known input: activities rounded up, and weather downtime, mob/demob and total rounded normally. That shows the switch altered only the unit labelling, not the numbers.